The motion-check diagnostics in MotionCheckRunner are harder to read than they need to be. The per-frame sampling uses a vague local named `screen` for what is really the screen's horizontal center. The summary logging also routes the invariant culture through a single-use `format` variable. Tidy these spots so the names say what they hold and the logging reads directly, with no change to the samples collected or the log text produced.

In the per-frame step, the runner reads `_overlay.DescribePillPlacement()` and `_overlay.ScreenCenterXDip()` and stores the second in a local called `screen`. That value then goes into the fourth argument of `FrameSample`, which the summary later reads back as `sample.ScreenCenter`. It is also used in the `[MOTION-FRAME]` log line to compute `offset` as `PillCenterX - screen`. The name `screen` suggests a screen object or bounds rather than one X coordinate in DIPs, so reading that subtraction takes a second look. I'll rename it `screenCenterX` to match the method it comes from and the `ScreenCenter` field it feeds.

In the summary, `var format = CultureInfo.InvariantCulture;` exists only to be passed to the one `string.Create` call that follows. The per-frame log already passes `CultureInfo.InvariantCulture` inline, so I'll do the same here and drop the local. That makes both log sites look the same.

Neither edit changes behavior. The same value reaches `FrameSample` in the same argument position, and the offset arithmetic is the same. The interpolated strings and `:F0`, `:F1`, `:F2` formats stay as they are, still under the invariant culture. The only thing to verify is that every use of `screen` in the sampling method is renamed so nothing stale remains. A test isn't really needed. If one exists for the motion log, it should still see the same `offset=` values and the same summary text.